When I double-click a result row in the clear-height analysis grid, nothing useful happens. The row's element should be isolated and zoomed to in the active 3D view. Today it isn't, because the id is read from the wrong column of the row.

Right now `RowSelectEventElement.OnDoubleClick` reads the cell at column 0 of the clicked row. It tries to parse that cell as an int, and if that works it builds an `ElementId` to isolate and zoom to. The grid layout puts the name in column 0 ("全选" in the header). The category, height, id and grid name follow, so the id sits in column 3. `BLLPaintGrid` writes it there and `GetSelectRows` reads it from there. Parsing a name as an integer almost always fails, so the handler quietly returns. In the rare case a name is numeric, it would jump to the wrong element.

The fix is to read column 3 so this controller agrees with the painter and `GetSelectRows`. I'll also update the comments to say "id cell" instead of "first cell".

The existing guard still covers the header row, because "ID" doesn't parse, and it covers empty rows.

A test should paint a grid, double-click a data row, and check that the `ElementId` built matches the value in column 3.